The bitfield bool properties on the generated UObject wrappers report the opposite of the stored bit. For example, bRetarget and bActuallyFilterLinearKeys on UAnimCompress_RemoveLinearKeys return false when their bit is set, and the same happens on many other classes. Every such getter needs to return true exactly when its bit is set, so that callers see the real engine state. The doc comments that describe the inverted behaviour need to be corrected as well.

Today bRetarget masks the flag byte with 1 and compares against zero. bActuallyFilterLinearKeys does the same with mask 2. Both return true when the bit is clear, and the doc comments spell out that inversion, for example that 0x01 reads as false. The setters XOR the bit only when the getter's value differs from the requested one. Because of that, writes and reads agree with each other, but the byte ends up holding the inverse of what the engine means. Setting true actually clears the bit. The flaw is in the getter's comparison alone. If I change == 0 to != 0, the getter and the setter are both corrected, since the setter is defined in terms of the getter. Rewriting the setters would only add churn. The XOR still touches only its own mask, so the bits that share a byte stay isolated.

The same pattern runs through many wrappers: UCanvas, ULayer, UCrowdManager with mask 0x10, UEnvQueryGenerator_OnCircle (which compares against (0 << 0)), and others. I need to fix each one and update any comment that describes a clear bit as true. A test should write raw bytes 0x01, 0x02 and 0x03 and check each flag independently. It should also set a flag to true, confirm its bit became 1 with the neighbouring bits untouched, and confirm that setting the same value twice leaves the byte unchanged.